The Web API setup registers attribute routes on top of the conventional "DefaultApi" route (api/{controller}/{action}/{id}). Requests should resolve through that one conventional route, so routing stays predictable and matches the URLs the clients already call. The JSON setup line should also be easier to read.

Register does two routing steps today. It calls config.MapHttpAttributeRoutes(), and then it maps the "DefaultApi" template api/{controller}/{action}/{id}. The clients address actions by controller and action name through that template. Any attribute-based routes would be a second path for matching requests, and that probably risks ambiguity or duplicate registration. Whether any controller still carries route attributes that something depends on needs a look before I drop the call. I am choosing to remove the attribute mapping instead of keeping both schemes. That leaves one routing rule to reason about.

While I am in this method, I will shorten the cast to DefaultContractResolver in the IgnoreSerializableAttribute line. The first hunk starts at line 8 in both versions, so the file probably already imports Newtonsoft.Json.Serialization. I should confirm that so the short name compiles. The behavior stays the same: [Serializable] entities such as Finance_ProfitTable and Finance_SalaryPayment still serialize by property name.

A test should check two things. First, a request like api/{controller}/{action}/{id} still reaches the right action. Second, those entities round-trip with property-named JSON.